The character detail contents page still shows a profile text under the character's name. The design no longer has a profile block there, so the page should show only the book cover, the name, the status and the character scenarios. The leftover field and text lookup should go.

Right now ContentsPage exposes a public ProfileText field. Its setup method fills that field with Main.TextManager.GetText(PathGenerator.GetWord_CharacterProfile(charaId), true), right after it sets NameText from the character master data. The page no longer needs a profile, so that field and the lookup are dead weight. They also force whatever builds this component to wire up a Text for it, or the assignment fails on a null reference. Hiding the text object while keeping the field would leave the lookup running for nothing, so I'll drop both the field and the assignment. The class summary also lists the profile, so it has to be corrected to cover only the cover, name, status and scenarios.

Several things still need a look. Any prefab or test scaffolding that sets ProfileText by name will break, and so will any reflection that targets it. PathGenerator.GetWord_CharacterProfile may now have no callers. Cover, name, Status.Initialize and the scenario loop stay as they are. A test should open a character detail screen from the Unit menu and check that the name and status still fill in with no profile text present.